When the same account spins the reward wheel in another game while this game still shows the free wheel, this game's spin is refused by the server as out of date. The wheel then reopens with the stale local state and still offers "Spin for free". Instead it should show the server's current wheel, meaning the disabled "Next spin in …" countdown, and no longer offer a free spin.

Today, when ClaimReward's request comes back with status 409, the callback gets REFRESH straight away. Nothing about the scope's wheel has been fetched from the server, so State_RewardWheel reopens with whatever the manager has. Since the wheel was actually spun elsewhere, that local view is wrong. The doc comment says the scope's wheel is dropped from the manager on a spin, and what follows from that on a 409 probably still needs a look. In practice the player is back at a free spin that the server will refuse again. So on 409 I fetch the wheel again with WebServices.RewardSpinnerConfig(Scope), feed the answer through ProcessWebRequest, and only then invoke the callback with REFRESH. Other failures still report FAILED directly. I chose this over having the state re-request on REFRESH because it keeps the "fetched before reopening" ordering inside the one place that knows about the 409. I also update the summary comment to say this.

The test runs two players on one server. The first opens the free wheel and waits. The second logs in, spins and claims. Then the first taps the action button. The test should pin down that the log contains "reward/1/spinner/1/claim failed: 409". It should also check that the last screen shows the action button disabled with "Next spin in" and either hours and minutes or minutes and seconds, and that "Spin for free" is gone.